Startup and crash errors in the app's entry code are lost. A failure while initialising the embedded browser is silently swallowed, and the console crash message never prints the exception. Both should be recorded. The browser should also run with Chromium's default web-security behaviour.

Right now the browser setup block configures CefSettings, adds a "disable-web-security" command-line switch, calls Cef.Initialize and ValvoroUtil.CreateProfiles, and wraps it all in an empty catch (Exception). If initialisation fails, nothing records why, and the app carries on without a usable browser and without a trace. I'll catch the exception as a variable and log it through ThreadCache.LogError.Error with a short message, the same way the crash handler already logs. I'll drop the web-security switch so Chromium keeps its defaults. Anything loaded in the browser that relied on the switch probably needs a look.

In the CurrentDomain crash path, Console.WriteLine("App CurrentDomain Crashed:", ex) uses the text as a format string with no placeholder, so ex is ignored. I'll concatenate the exception onto the text instead. The useful check is that a forced Cef.Initialize failure leaves an error-log entry, and that the crash output includes the exception text.